The cutter geometry code gets π from a project constant, XBP.FT, rather than the standard library. That makes the geometry harder to read and check. Use the standard value of π throughout, including in doc comments, so that drawing, validation and pitch calculations keep the same results.

In this class, APV places the reference point at a quarter of the pitch, computed as XBP.FT * UBO / 4. DesignParameterErrors accepts a pressure angle JBO only when it lies strictly between 0 and XBP.FT / 2. Both of these plainly mean π, but a reader has to know what XBP.FT is. The same constant also appears in the pitch, helix and blade-offset properties of the derived cutters, and in the edge-radius and protuberance geometry, where it is used as π/4 and π/2. I am replacing it with Math.PI everywhere, so a reader no longer has to look up what the constant means.

I still need to check that XBP.FT really equals Math.PI, or is at least close enough that nothing numeric shifts. The bounds checks are the most sensitive spot: JBO < Math.PI / 2 must reject exactly what it rejected before. XBP.XU is not π, so it stays. Comments that name XBP.FT must change too. A test should pin APV, the pitch value TAJT, and DesignParameterErrors at the JBO bounds (0 and just below π/2).